The Mosaic report component has three bugs. When the store reports a different selected series than the pending one, the matched entry is added to AllSeries again instead of being selected, so the list grows with duplicates. The show-settings handler crashes when the borehole state is null. Axis padding moves a positive minimum up (2 becomes 2.2), so the lowest point can sit outside the plotted range. The series should be selected, a missing state should be ignored, and the minimum should always be padded downward.

In the series-sync branch, when SeriesToSelect is non-blank and differs from the instance's SelectedSeries, the code calls AllSeries.Add(seriesToSelect). The comment claims this is harmless because the lookup runs on a copy. It still appends an entry that already exists and never selects it, which is the wrong behaviour. The intent is for the matched entry to become the selection, so I assign SelectedSeries = seriesToSelect and rewrite the comment to match. The lookup still works on the copy, so nothing else needs to move. The show-settings handler reads boreholeState.Reports straight away and throws if the slice arrives null. I add an early return when boreholeState is null rather than threading null-conditionals through the DidChange call. With no state there is nothing to compare, so skipping is correct.

For the X range, min * 1.1 only pads outward when min is negative. For a positive minimum it pulls the bound inward. min - Math.Abs(min) * 0.1 pads downward for any sign: -4 still becomes -4.4, and 2 becomes 1.8. A minimum of zero stays at zero. I leave max * 1.1 alone even though it has the mirror problem with a negative maximum; that needs a separate look. Tests should cover: a differing pending series sets SelectedSeries and leaves AllSeries' count unchanged; a null state does not throw; and the ranges -4..6 and 2..5 produce the padded bounds above.